The SQL that the query builder generates is wrong in several ways. Aggregated columns come out wrapped in extra brackets. The first join in a chain names the right-hand table object rather than its table name. Numeric literals follow the server's current culture, so a value like 1.5 can become "1,5" and break the statement on non-English locales. The generated SQL should be valid whatever the locale.

There are three separate defects. When a column has an AggregateFunction, the builder wraps the column value as AggregateFunction + "([" + columnValue + "])". columnValue has probably already been formatted and bracketed earlier in that method, so this produces things like SUM([[Table].[Col]]). I'll drop the inner brackets and just wrap the value in parentheses, leaving the alias handling as it is. It's worth checking that columnValue really is already quoted at that point. In the join loop, the first JoinRule concatenates rightTable itself. That probably emits the type name through ToString rather than the table name. The else branch and leftTable already use TableName, so I'll use rightTable.TableName there too.

GetSqlConformedValue falls back to value.ToString() for types it doesn't special-case. That picks up the current culture for decimals, doubles and similar types. I'll switch that fallback to Convert.ToString(value, CultureInfo.InvariantCulture), which needs a System.Globalization using. I'll also update the doc comment, which currently says numbers follow the current culture. The null case still throws, and the special-cased types are unchanged. Tests should run under a comma-decimal culture such as de-DE and check that 1.5m becomes "1.5". They should also check an aggregate column renders without doubled brackets, and that the first join names the right table by its TableName.